The request method catches network failures in two separate handlers that repeat the same error bookkeeping. Only the WebException handler reads the server's HTTP status and error body. The two handlers should be merged into one, so error reporting stays consistent and the shared code lives in a single place.

Right now there are two catch blocks. One catches WebException. It sets Status to Error, ErrorException and ErrorMessage, then disposes e.Response as an HttpWebResponse, and if that is non-null it reads the status and the error body. The second, a catch (Exception e), sets the same three fields and does nothing else. That duplication is the whole problem. Any change to the common bookkeeping has to be made twice, and the two paths can drift apart.

I'll keep only the catch (Exception e) handler and get the response through (e as WebException)?.Response as HttpWebResponse. For a non-web exception this yields null, and the existing null check skips the body parsing, so behaviour matches the old general handler. I'll add a short comment saying that a server error carries its HTTP status and a MelsanorErrorStructure as its body. A test should cover two cases. A WebException that has a response should still fill in the status and error details from the body. A non-web exception, or a WebException without a response, should leave the response in Error with only the exception and message set.